The client tests fail on a slow or busy machine because the shared wait gives up after 15 seconds. Starting another client process under load can take longer than that. The shared wait needs to tolerate that delay, so the tests stop failing spuriously and stay trustworthy on loaded machines.

Right now `ClientHarness.WaitFor` polls the condition until a deadline 15 seconds out. When the deadline passes, it lists the open forms on the UI thread for the failure message. Tests that wait for a second client process to start, or for a peer to show up, can take longer than that on a busy machine. They then time out even though nothing is broken. The simplest fix is to move the deadline to 60 seconds and leave the polling loop and the diagnostic as they are. Passing tests still return as soon as the condition holds, so they get no slower. Only a test that really fails waits longer. I'll add a summary comment explaining why the wait is this generous.

Other timeouts need the same treatment. The `WaitForExit` limits in the start tests go up to 30000. Those tests also have to wait for Mono's File menu window to appear before sending x, and that wait probably goes through `WaitFor`. Nothing new needs testing; the existing suites should simply pass reliably under load.